The article editor (frmEditarArticulosCla3) reads a picked image file through ClassAv.FileToByteArray. Other forms are moving general-purpose helpers onto the ZalviVan.claseAssortedBase helper. This editor should do the same, so that shared utilities come from one consistent place across the forms.

When saving, the form checks _rutaimagen. If a path is set, it reads the file into a byte array with ClassAv.FileToByteArray. If not, the array stays empty. The new forms, such as frmEditarCodigo, frmEditarNinioFamiliares and frmLoginRestaurant, each declare a claseAssortedBase ClassAb field next to ClassAv and use it for general helpers like TextoPermitidoTxt. FileToByteArray is probably a generic file helper that belongs on that base class. I'll add a ClassAb field to this form and route the image read through it. ClassAv stays for whatever else it already does here.

The behaviour should not change. The hay_img guard still skips the read when no image was chosen. I still need to confirm that claseAssortedBase exposes FileToByteArray with the same signature and result. I should also check other callers of ClassAv.FileToByteArray in the project. A test should save an article with and without an image and check the stored bytes match the file.